The scene-building class is one large file that holds everything: prefab registration, the farm scene and every other scene such as the cooking mini-game and the woods. Each part of the game (farming, storage, animals, kitchen, trading, story places, zombies) will need its own prefabs and its own scene objects. Adding them all to this one file makes it hard to work on and hard to review. I want each part of the game to live in a file of its own. A part that is missing must not break the build, and the start-up code should stay in one place.

Right now the static partial class Scenes does all of its prefab registration in one place: plants by type, then the items from Data/Items. The farm scene is built by MakeManagers, MakeFarm, MakeBuildings and MakeDecoration. BuildCookingGame and BuildWoods, each of which only places a camera, sit at the end of the same file. Scenes is already declared partial, so other files can add to it. Those two scene builders can move out unchanged, and Scenes.cs keeps only the shared start-up.

For the per-part hooks I want partial methods: RegisterFarmingPrefabs and the others, called next to the plant registration and before the Data/Items loop, and MakeFarming and the others, called after MakeDecoration. A partial void method with no implementing part is dropped by the compiler, so a part that has not been written yet costs nothing. I choose this over, say, a list of registration delegates, because that would need each file to add itself somewhere at start-up. The drawback is that partial methods must return void and cannot take out parameters, which is fine for these hooks. The call order stays fixed in Scenes.cs. Prefabs registered by these hooks exist before the item loop runs, and that probably matters if any Data/Items line names one of them as its prefab.

Tests for the parts will probably sit in their own files too. So the GameTests helpers ClickCell, Choose, ToFarm and AfterOpening go from private to internal, letting other test classes drive the game to the farm. A test should pin down that a new story game still reaches the farm after the move.